The error-raising helpers in Module1 have names that say nothing. The native routine that raises a product error code is `acn`. The one that raises an HRESULT is `qs`. The guard that raises only on a failed HRESULT is one more `ᜀ` overload among many unrelated `ᜀ` methods. Every null-pointer check, size check and format check reads as a call to a meaningless symbol, so the code is hard to review. These helpers should have descriptive names across every partial file, and the doc comments should use those names. Behaviour and error codes must not change.

There are three primitives. `acn(uint)` is a native extern that takes a product-specific error code, such as 50528264u, 167970054u or 16977666u. `qs(int)` is a native extern that takes an HRESULT. Every `ComPtrDeref` variant calls it with -2147467261 when the holder's first int is zero. `ᜀ(int hresult)` is a small managed guard: it calls `qs` only when `hresult < 0`, and zero and positive values return quietly. All three are used widely across the partial files of Module1, for image-format detection, request validation, `GetBits`, device-context creation and variant clearing.

The problem is readability, not behaviour. `ᜀ` is especially bad. The same name is used for `ᜀ(context, default(ᜁ.ᜇ))`, `ᜀ(metafile, size, buffer)` and many others, so a reader can tell the HRESULT guard apart only by working out the argument types. The doc comments make it worse, because they say "goes to acn" or "reaches qs", which tells the reader nothing. I want names that state intent: one for raising a product error, one for raising an HRESULT, and one for "throw if failed".

I will rename the declarations themselves rather than add wrapper methods with good names next to the old ones. Wrappers would leave two names for the same thing and an extra managed frame for each error. The two externs carry `MethodCodeType.Native` with `PreserveSig`. The native body is probably bound by method token rather than by name, but I still need to confirm that renaming the managed declaration does not break that binding before I rely on it. Parameter types stay as they are: `uint` for the product code and `int` for the HRESULT.

Overload resolution is the edge case that worries me. If `ᜀ(int)` loses its name, an existing call that passes an int will not necessarily fail to compile. It could quietly bind to another `ᜀ` overload whose parameter accepts an implicit conversion from int. So I must find every caller by searching the code, not by waiting for compiler errors. The `Clear(VariantHolder*)` call on `api(...)` is one such caller and has to move to the new guard explicitly. The guard must keep its strict `< 0` test. The `ComPtrDeref` bodies already pass a negative constant straight to the HRESULT raiser and do not go through the guard, and that stays as it is. Control flow around each raise also stays as it is. For example, in `ᜁ` the `return` after the first raise remains. Callers that fall through after raising still fall through, because I am not assuming anything about whether the native routine returns.

Apart from the call sites, the summaries must stop mentioning the old names. That includes the notes on `ᜂ`, `aau`, `GetBits`, `ReadIntoBuffer` and the `ComPtrDeref` family, and the extern declarations in the other partial file. Every partial file of Module1 needs the same treatment. Otherwise one file will still call `acn` or `qs` and fail to compile.

A test should pin down that nothing observable moves. The guard returns for 0 and for a positive value and raises for a negative one. `GetBits` raises 50529792u when a size query with a null buffer gets a result of 0 or less, and raises 50529793u when a fill returns a different size than requested. `ComPtrDeref` on a zero slot raises -2147467261. The `aau` path raises 167970051u only when a nonzero requested count at +10 is below the available count. Beyond those cases, a clean build with no leftover references to the old names is the main check.